When the main window fails to start under the test harness, for example on a machine with no display, the UI thread dies before it signals that it is ready. Every test then hangs, waiting on startup forever, instead of failing. Startup failures should instead surface at once: each test that needs the window should fail with a clear error that says the main window did not start and carries the original exception. That way a broken environment shows up as failures rather than a stalled test run.

Today `Start` creates a background UI thread running `UIMain` and blocks on a `ManualResetEvent` until that thread sets it. `UIMain` creates the `Host` control, starts the answering timer, deletes the leftover Setting.ini, shows `Forms.AF` and captures `StartMessages`. Only after all of that does it set the event and enter `Application.Run`. If any of those steps throws, the thread dies and `Ready` is never set, so `Ready.WaitOne()` blocks the test forever. Also, because `UI` is already assigned before the failure, later calls to `Start` return early and tests go on as if the window existed.

I will wrap the startup work in a Try/Catch and keep the exception in a module-level field. The event gets set whatever happens. `Application.Run` is entered only when startup succeeded, so a dead UI does not start a message loop. Signalling ready on failure and handing the error back to the caller is better than adding a timeout to `WaitOne`. A timeout would have to guess how long startup takes, and it would lose the real exception.

`Start` now keeps its creation logic under an `If UI Is Nothing` block and checks the stored error afterwards on every call. So the first test and every later test throw an exception wrapping the original one, instead of only the first test failing. A test should force startup to throw, for example by running without a display. It should then check that `Start` returns promptly with that wrapped exception and does so again when called a second time.